This test helper reads HomeEditor's private rootItem field through raw reflection: the field lookup, the binding flags and the cast are all inline. It should get the value the same compact way the other tests do, so the helper reads clearly and the using line is no longer needed.

ChooseBackdrop gets a HomeEditor from the panel. It then calls typeof(HomeEditor).GetField("rootItem", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(editor) and casts the result to BHomeMenuItem. After that it sets BackDropType and BackDropValue. The reflection is what forces the System.Reflection using. It is noisy, and if the field name ever changes it fails with a bare null dereference.

SampleSkin probably already has a generic Field<T>(object, string) helper for reading private members. That still needs a look before I rely on its name and signature. I'll call SampleSkin.Field<BHomeMenuItem>(editor, "rootItem") and drop the System.Reflection import. Nothing else in this file seems to need that import, but I should check before removing it. The helper's behavior has to match the old code: an instance, non-public lookup on HomeEditor. If it only searches declared members differently, that matters little here, because rootItem sits on HomeEditor itself. Behavior should not change, so the existing backdrop tests should cover it with no new test.